The push-scan key types use a confusing set of names, with several overlapping spellings for what the device reports as just four keys: FILE, IMAGE, EMAIL and OCR. The application should know those four keys by those names, and each should still get the right file-format list and the right follow-up action. Also, the test for saved device supplies should run against the real user application data folder without losing a supply-status file that is already there.

Today the file-type service switches on Normal and Copy for the full format list, FileOnly for the image list, and OcrOnly (or anything unknown) for Word, RTF and text. The push-scan dialog separately maps PushScanTypeSaveOnDevice, PushScanTypeOpen2, PushScanTypeMail and PushScanTypeOcr to file actions. The generated descriptor enum holds all of these old names side by side. I am collapsing them to the four device key names. FILE and EMAIL get the full list, IMAGE the image list, and OCR plus the default the text formats. FILE and OCR map to SaveAction, IMAGE to OpenByApplicationAction, and EMAIL to EmailAction. Renaming in place, instead of keeping the old members as aliases, makes every stale use fail to compile, so nothing keeps a duplicate meaning. The file-type test therefore checks PushScanKeyType.OCR against the three text formats.

The supplies test currently redirects XDG_CONFIG_HOME to a temporary folder and trusts that DataStoreService follows it. Probably that can no longer be relied on, so I will ask DataStoreService for GetUserApplicationDataDirectory and work on the CurrentDeviceSupplyStatus file there. I also move the store's construction ahead of the try block.

Because this is a real user folder, an existing file is moved aside first with overwrite, so the "nothing before the first save" check still holds. The finally block deletes whatever the test wrote and then moves the kept copy back. The delete has to come first, because the restoring move does not overwrite. The test should still pin down that nothing loads before the first save and that the saved supplies read back equal.